When a player taps an end-of-match reward tile for a block or part reward to see its details, the details action breaks. It always reads the gadget's unlock price, and a part reward has no gadget record, so that fails. Part rewards should open their card and show the part's own unlock price, just as gadget rewards already do.

Today UE_ShowRewardDetails in EndOfMatchReward does nothing for a substitute tile. When a purchasePrice label is set, it fills it from _data.gadgetRecord.UnlockPriceText. The doc comment even admits that a block reward with a price label set would hit a null record. A tile filled through PopulateAsBlockProgressive probably leaves gadgetRecord null and carries voxelMetadata instead, so the details path throws before or while the price is set.

The smallest fix is to pick the source for the price: gadgetRecord's UnlockPriceText if there is one, otherwise voxelMetadata's. I could skip the label for blocks, but players should see what the part costs, and voxelMetadata already exposes UnlockPriceText. I also want to update the doc comment so it says the label shows the gadget's or the block's price. I have not checked whether voxelMetadata can also be null for some other tile kind. That needs a look, though substitute tiles already return early.

The test builds a part card for 'red' with cards_required 5 and populates the tile as a block-progressive reward. It then invokes the details action and asserts two things: that the card is pushed, and that the price text ends with the part SKU's 50 credits.